Several job tests pass without proving anything about the game. Some reach into scene objects and set what the game should produce: a prop's tag, the road-block car count. Others assert that a panel or marker is active when it may simply never have been hidden. Some flows are not checked at all: resuming after a pause, a task pop-up freezing play, replay and 2X scoring, rating rewards, the exact store link. I want these tests to drive the real player actions and check both the starting and ending states, so a regression in gameplay or UI actually fails them.

Right now the menu test clicks LeveBtnAction and asserts TiShiPlane is active, but nothing checks that it was hidden first. The test scene builder creates missing object fields as fresh, active GameObjects, so that assertion holds even if the click does nothing. The same goes for many pop-ups and markers that scripts only ever show: task objects, UnLockObj, MakeEnemy1Active, the level-complete stars. To make "it became visible" mean something, the builder has to create those fields hidden. Then each test can assert the hidden state up front, as the menu test will with TiShiPlane, and the level-fail flow can check that SaveMe shows and MainButtonsObj hides.

The truck test is worse. It sets each prop's tag to LiftableObj by hand and collides it with the truck, so the code that turns punched or kicked objects into countable props is never exercised. I'll replace that with real input. Wait, press Z, trigger the player against Lamp and Lamp2, wait out the attack, press X and trigger Hydrant. Only then collide those three with the truck and expect NoOfHits to be 3. The road-block half writes CountForRBlock = 6 directly. Instead I'll load Level5, trigger RoadBlock against six distinct cars, and assert TargetText reads "6" before checking CanAttackPlayer and UnLockObj. That also covers each car being counted once.

The pause test only checks that Pause shows PauseOBj and zeroes timeScale. I'll rename it and extend it in two directions. First, in Level5, triggering Level5TaskObj should show the task pop-up. PunchValue should stay put over three seconds while it is up, then rise after Resume. Second, after Pause, Resume should hide PauseOBj and restore timeScale to 1. Checking a pref that the game advances is better than checking timeScale alone, because it shows that play really stops.

Smaller gaps fill in the rest. The old SettingsScript buttons should leave the music AudioSource playing, not just the prefs at 0. Level selection should assert what the player sees, Level12 active and Level1 inactive in the hierarchy, rather than the UnLockPart containers. Prev should swap those two pages. Loading LevelComplete again and pressing 2X should show 4000 and bring TotalScore to 12000. Answering yes to the rate popup should bring TotalScore to 150 and hide RateBtn once ShowAllNewUI refreshes. The market URL assertion should include the full package id rather than matching a bare prefix.

For the effect section, EffectRadius and LayerMask are currently assigned after the wait, straight on the component. I'll set them with script set commands right after adding EffectSettings, so the values are in place before anything starts. That is probably closer to how a scene would configure them. Separately, isLevelBased is set inside a RuleTests case. It should move into the Start scene builder so every test sees the same configuration, and that rule test can then also assert that no "R should be" message was printed.

Edge cases to watch: waits after the Z punch have to outlast the attack before the X kick. Lamp2 and Car2 through Car6 need to exist in the built scenes. The 2X and rating totals depend on prefs left by earlier steps in the same test, so the order there matters. Each test still ends with NoExceptions.